Two spots in InAppManager carry needless clutter. The purchase path copies the server-issued purchase token into a throwaway local before passing it to Google Play. The gauge-rounding helper also has a redundant float cast in its first branch. Tidy both without changing behaviour, so the code reads clearly.

Once the server returns a token, the purchase path stores it in PurchaseToken. It then assigns it to tempPurchaseToken, which is used only once, as the developer payload in GoogleIAB.purchaseProduct. The local does nothing that the parameter itself does not, so I can pass purchaseToken directly. The existing comment about tying the receipt back to the request still fits. Strings are immutable and nothing reassigns the parameter between the two lines, so the payload sent stays the same.

In the rounding helper, the 9999 branch computes the step as (int)((float)10 / 1f). Dividing by 1f already makes it a float division, so the inner cast adds nothing. Writing (int)(10 / 1f) matches the 99999 branch right below it, and the value stays 10. I am leaving the rest of the divisor expressions alone. A test would check that IntRound results at the branch boundaries are unchanged and that purchaseProduct still gets the exact token.